When a peak is added to the standard-component list, the components' numbering goes wrong. The "#" column of the components' grid shows the wrong number for a component afterwards. Adding components through the standards' dialog, or through the GPC unknown path, should leave each component's number in the sequence's list unchanged.

AddToStandardComponentList and AddToGPCUnkownComponentList collect the components they create in a new StdComponetList(null). The comments elsewhere say a StdComponetList becomes the owner list of each component put into it. So once a component lands in this temporary collection, it probably no longer treats the sequence's list as its owner. Its IndexInList_1_Based, the "#" in the grid, is then probably taken from the wrong list. The peak code that gathers candidate components into tStdComponetList has the same problem.

Replacing these temporary collections with plain System.Collections.ArrayList keeps ownership where it belongs, and callers only need to iterate the result. Detaching and reattaching components would be more fragile. The return types change, so the instance AddToStandardComponentList that takes a ref newAddedStdComponetList must switch to ArrayList too. Any caller that reads the result as a StdComponetList still needs checking. Tests should assert that after a standard is set up, or an unknown is imported with a peak matching no component, component B's IndexInList_1_Based stays 2.